On the admin processing summary page, choosing a month and year and pressing Display does not reliably show the runs for the chosen period, and the chosen month does not stay selected. An admin should see only the runs from the month they pick, with the picker showing that month afterwards. Otherwise reviewing past processing history is unreliable. The summary test should cover this.

Today, TheProcessingSummaryListsTheMonthsRuns only loads summary.aspx signed in as admin. It checks that the current year is selected, that a row for today's run exists, and that the admin navigation links are there. It never touches the month picker. The date in the expected row is built with "dd/MM/yyyy". I plan to build it from the unpadded day plus "/MM/yyyy", which probably matches how the page writes dates. If so, the old pattern matched only on days 10 to 31. I still need to confirm the page's date format. I also plan to keep this row pattern in one string, today, so I can reuse it after the second post.

For the new behaviour, the test posts ddlMonths, ddlYears and btnDisplay twice. It first picks another month in the current year, computed as Month % 12 + 1, which wraps December to January. For that month I expect no data rows (no "<tr><td>" followed by a digit) and that month shown as selected in ddlMonths. I am assuming page.Post refreshes page.Body, which I still need to check. The test then posts the current month and expects today's row to come back. The page's Display handler has to filter on the posted month and year and keep that selection when it renders.